When a project is saved and reopened, any custom names given to chips are lost. Every chip comes back named by its position in the file, such as "U2". Users want the names they set to survive a save and reopen. Older files that carry no names must still open with the positional names.

Right now, when the structure is built from the config file, each ChipConfig in config.ChipConfigs becomes a ConfigFileChipStructure named chipName(chipNum). That is purely positional, so the third chip is always "U2". The V3 ChipConfig has nothing to carry a name, so the file never records one. Nothing the user renamed can come back.

I'll give ChipConfig a nullable Name. It gets read from a chip name attribute, and it is written only when it is set. The save path fills it from the chip's NameWithoutAddress. Here I prefer chip.Name and fall back to chipName(chipNum) when it is null. That way, older files without the attribute still open with positional names, and the counter keeps advancing for every chip. I'm keeping the positional scheme as the fallback instead of making the name required. Requiring it would break loading of existing files.

An empty-string name would pass through as-is, which probably needs a look. The round-trip test should rename a chip, save, reopen, and check that NameWithoutAddress matches, while the address and values still round-trip.